The method that builds a RestInvoicePrintContext from the report context puts the object into a single-letter local named `c` and returns it on the next line. This is noise that makes the builder harder to read. It should return the initializer directly, with no change in behaviour.

Right now the method computes resolvedNet, falling back to NetAmount when GrandTotal is zero. It then creates a RestInvoicePrintContext with an object initializer that sets InvoiceID, InvoiceRef, the amounts, PreviousBalance, HasPreviousBalance and so on. That object goes into a local `c`, and the next statement returns `c`. The local is never read or changed in between, so it adds nothing. I'll return the initializer expression itself.

This changes no logic. Every property assignment stays the same, and so do the GrandTotal/NetAmount fallback and the calls to FirstNonZero, GetDetailAmount and HasExtendedFlag. I don't keep the local for debugging, because a breakpoint on the return covers that. Callers see the same object, so nothing outside this method needs to change. Existing tests that check the printed invoice fields should still pass unchanged. It's worth keeping one that checks the zero-GrandTotal fallback to NetAmount.